The tilt sensor MIF command code writes the attribute data-type byte as bare numbers such as 4, 10, 2, 8, 3, 24 and 19. Each field's type is stated in two places: the single-field setter and the block that writes all fields. The reader cannot see which wire type each number means, and a mistyped number would go unnoticed. I want each data type in this code to be written as the named attribute data type it stands for, taken from the project's existing attribute data-type definitions. The bytes sent to the device must not change.

Today the tilt sensor MIF code sets `_data_type` from integer literals. In the single-field path, each `TiltSensorMif` case stores the value, writes it with `command.SetParameter`, and sets `_data_length` and `_data_type`. After the cases, `SetParameter(2, _data_type)` writes the type. The multi-field block does the same thing once per sub-command at `offset + 1`. The mapping appears twice. MifVersion is 4 with length 4, SerialNumber is 10 with the string length, HardwareConfiguration is 2 with length 2, TemperatureCF is 8 with length 4, and TemperatureOffset is 3 with length 2. The three-element float arrays (CF and Range) and the 72-byte Cal array are all 24. The three-element short array is 19.

Nothing is broken on the wire. The trouble is that these numbers mean nothing on their own, and they have to be kept in agreement in two places by hand. The project already has `AttributeTypes.AttributeDataTypes`. Going by the C# types and byte lengths each field uses, the values probably line up as UInt32 for 4, UInt16 for 2, Int16 for 3, Float32 for 8, Ascii for 10, Int16Star for 19 and Float32Star for 24. Before I trust that, I will check each member's numeric value in the enum. The goal is the same bytes, so a wrong guess here would quietly change the protocol.

I will cast each enum member to `(byte)` at the assignment instead of changing the type of `_data_type`. The field is written as a byte into the parameter buffer, so `SetParameter` keeps picking the byte overload. If I changed the field to the enum type, I would have to check overload resolution and the other places that use the field. I will also not add a lookup table from sub-command to type and length. That would be a larger refactor, and it would change the case structure, which this task is not about.

Most edge cases are about type width. The cast must produce a byte so that the single byte at position 2 or `offset + 1` stays one byte. The SerialNumber case is unchanged: its length still comes from `_serialnumber.Length`, and in the multi-field path that still throws if the serial number was never set. That behaviour is outside this cleanup. Lengths stay as literals, because they are byte counts and not type codes.

I will make both paths agree for every sub-command, so the same enum member appears in the setter and in the block writer. Another command file in this namespace is getting a similar cleanup in the same pass, using `LengthPosition` in place of literal 0. Other MIF command classes may have the same kind of literals and should probably be looked at, but I won't assume they do.

A test should build each single-field command and the full multi-field command. It should compare the serialized parameter bytes, in particular the type byte at position 2 and at each `offset + 1`, against the old numeric values. That proves the enum values map exactly. A small assertion that each used `AttributeDataTypes` member equals its expected number would also catch any later edit to the enum.